The client has no way to export entries to an .rdm file or to import entries from .rdm or .rdp files. It also cannot run one of the data source's session tools (macros, scripts, tools) against the selected entry. Users need these to move entries between data sources and to act on a session with their own tools. Each command should appear and enable only when it can work. Export and running a tool should stay usable from the offline cache. Import should need a live data source, since it adds entries.

The action-state manager holds one lazily created ActionState per command. Each state carries Visible and Enabled predicates over the source and its states, plus a Command delegate. Menus and toolbars probably bind to these, so the new export, import and run-session-tool commands need states of their own. Their commands live in new ActionManager partial files: ExportEntries, ImportEntries and RunSessionTool. I follow the existing pattern: a private static backing field and a public property initialized with ??=. This keeps the states singletons like CopyPasswordState and NavigateUrlState.

Enabled conditions are the real design choice. Export only reads data, so it uses AllowEnabledEvenOffline plus a non-null ConnectionManager.DataSource. It is not tied to the selection, because ExportEntries falls back to all entries when nothing is selected or the root is. Import writes to the data source, so it requires AllowEnabled, !OfflineManager.IsOffline and a data source. Running a session tool only makes sense on an actual session. It is visible when there is a connection that is not itself a session script tool, and enabled when the connection is supported and IsActionAllowedByCheckOut passes. It also needs the engine to contain at least one entry that IsSessionToolType accepts, so the picker never opens empty. That last check needs System.Linq for Any. It mirrors the filter RunSessionTool uses, and the two must stay in sync. RunSessionTool dereferences the data source without a null check. That is probably fine only because HasConnection implies one is loaded, and this still needs a look.

Tests should check that import is disabled while offline but export is not. Run-session-tool should be disabled when the data source has no tools, and hidden when the current entry is itself a tool. The states still need to be wired into the menus and given their labels elsewhere.